The edit-handle drawing code for sketch objects no longer builds. It refers to drawing-property, render fill-type, line-style, image-tag and view display-flag names that do not match what the shared enums and classes now declare, and it calls the render list's polygon method in a form that no longer fits. I want the file to compile against the names that actually exist. The handles must look and behave as before: box handles for edge moves, diamond handles for point moves, circle-based measurement handles, and ghost handles. This matters because the other files in the project are being brought into line with those names at the same time.

Right now the handle-drawing routine chooses a draw style based on the break pointer, the object's TypeID and the handle's SKT_EH_TYPE_ID. Edge-style handles pass DrawingProps.SEL_EH_EDGE_MOVE_CORNER. These are the box, circle-box, circle-arrow and ghost handles for staircase walls, exterior surfaces and roofs. Point-style handles pass DrawingProps.SEL_EH_MOVE_CORNER: diamonds, circle-diamonds, and the box drawn for the non-Labeled case. The primitives underneath fill with RenderFillType.PenThenFillColor, outline with PathOutline and set RenderLineStyle.LineSolid. The camera handle renders its cached list using dp.view.DisplayFlags. None of these names match what the enums and classes this code depends on now declare, so the file does not compile.

I don't want to add aliases to the enums. The other files changing alongside this one already use the declared names, for example RenderFillType.RFT_FILL and UpdateType.All. So I will translate each reference to its declared counterpart. SEL_EH_EDGE_MOVE_CORNER becomes EDGE_MOVE_EH and SEL_EH_MOVE_CORNER becomes POINT_MOVE_EH. PenThenFillColor becomes RFT_BOTH, PathOutline becomes RFT_OUTLINE, and LineSolid becomes RLS_SOLID. DisplayFlags becomes DisplayFlagsValue. In GetImageID, Move3D becomes Move and No becomes None. Every call site keeps its branch logic and arguments exactly as they are, and only the identifier changes, except that RenderList.Polygon gains a second argument.

I have to keep the two handle families separate. Mixing them up would compile fine and still change the look. One spot is easy to get wrong: the non-Labeled branch draws a box but uses the point-move prop, not the edge-move one. That mismatch exists today, and it has to carry over as POINT_MOVE_EH. The gradient outline loop in the multi-color polygon helper is similar. It draws its wider strokes outline-only and fills only with the final pass, so those calls must become RFT_OUTLINE and not RFT_BOTH. The tinted diamond helper keeps its alpha-blended red pen and white fill as RFT_BOTH.

The riskiest spots are the ones where the new name might not mean the same thing as the old one. Move versus Move3D decides which cursor image a MOVE handle shows. I'm fairly sure Move is the intended move image, but I still need to check the ImageTags declaration. RenderList.Polygon now takes a second argument, and I'm passing 0. From the way Render(0, ...) is called I expect that to be a list or layer index, but I still need to check its meaning. For DisplayFlagsValue, I need to confirm it returns the same flag word that DisplayFlags used to return. If it is a wrapper or has a different bit layout, the cached camera polygons could render with the wrong filters.

Nothing else in this file has to change. The other files being updated in step probably cover the remaining references to the old names. Before calling this done, I should search the project for SEL_EH_*, PenThenFillColor and LineSolid to make sure none are left.

Beyond a clean compile, tests should lock in the choice of draw prop. For each combination of TypeID and SKT_EH_TYPE_ID, a test should confirm whether EDGE_MOVE_EH or POINT_MOVE_EH is used. The case with a non-null break and SKT_EHT_EDGE_MOVE should draw a box, and any other break type should draw a diamond. A WallOpening with _id 0, 3–7 should draw nothing. A Roof2FP-group MOVE handle should draw nothing in the annotation branch. A test should also confirm the image tag returned for MOVE versus other handle types.